Generating F2 requests (e-invoice fiscalisation and the report of supplies with no e-invoice issued) fails for invoices and credit notes that have a VAT category with no rate. Category O (not subject to VAT) states no percent, and a line's classified tax category may have no name. Such documents are valid UBL, but the request builders crash on them. These requests should be built. Where a subtotal has no rate, the rate should be left out rather than invented. A line with no rate should carry 0. A missing category name should be omitted.

Today every request builder reads `TaxCategory.Percent.Value` for each tax subtotal and sets `stopaSpecified = true` without checking anything. For lines it reads `ClassifiedTaxCategory[0].Percent.Value` into `artiklStopaPdv` and `ClassifiedTaxCategory[0].Name.Value` into `artiklHrOznakaKategorijaPdv`. When `Percent` or `Name` is null, those accesses throw, and the whole request is lost. This covers the invoice and credit-note paths in `FiskalizacijaHandler` and the matching credit-note code in the F2.V1 namespace. The comment there even says the Name must exist whenever the array exists. The same pattern is probably repeated elsewhere in `IzvjestavanjeHandler`, so I need to check every builder, not just one.

For the subtotal, `stopa` already has a `stopaSpecified` companion. I tie that flag to whether `Percent` is present and, in `FiskalizacijaHandler`, only assign `stopa` when there is a value. A missing rate then drops the `stopa` element instead of claiming a 0% rate that the document never stated. `artiklStopaPdv` has no such flag that I know of, so I just skip the assignment and it stays at its default of 0, and I update the comment to say so. For the name, a null-conditional read leaves `artiklHrOznakaKategorijaPdv` null, and the element is then probably not serialised. The ID keeps its current direct access, because the category code is still required.

The test starts from the existing `Racun` fixtures: one two-line invoice and one credit note, each with lines at 25% and 13%. It switches the second line's category and the second subtotal to O, with Percent and Name set to null. It then runs all four builders: fiscalisation and reporting, each for an invoice and a credit note. It checks that `kategorijaPdv` reads S|O while `stopa` appears only once, as 25. It checks that `artiklStopaPdv` reads 25|0 and that only one `artiklHrOznakaKategorijaPdv`, HR:PDV25, is emitted. These checks pin down both the omission and the zero default.